The motion demo form compares the values it gets back from the ECATDAQ SDK against bare numbers. This covers axis states, error codes, vendor and product IDs, and network state-machine values, with entries like 4801360u, 546456659u, -107 or 0x08. Reading the code means looking up each number in the SDK header, and a number that is wrong or out of date is hard to notice. I want every one of these comparisons to use the SDK's own named values, so the code reads on its face. The program's behaviour must not change.

The form has several places that decide things by comparing SDK results against literals. The axis-state-to-text switch uses cases 0 through 6. The error-text switch has positive SDK codes from 0 to 101, including gaps at 8 and 55, and negative motion-library codes from -101 to -114, plus -201 and -255. The device scan matches a vendor ID of 4801360u, five drive product IDs, and a second vendor ID of 1468u. The timer handler switches on the network state values 0x00 to 0x08. It also tests for OP before servo-on, for ErrorStop before reading the last error, for code 100 before reading the drive's own error, and for the DiscMotion-to-StandStill edge that drives the loop move. Some of these carry comments such as "//EC_STATE_NONE = 0x00". The comments are the only hint of meaning, and they can drift from the code.

The ECATDAQ class probably already exposes constants for all of these, since the SDK declares them: MC_AS_*, ECDAQ_* error codes, ECMST_VID_/ECMST_SID_/ECMST_VENDOR_* IDs and ECMST_SM_* states. I'll replace each literal with the matching ECATDAQ member. I won't introduce local enums or a lookup dictionary. Local copies would duplicate the SDK's definitions and could fall out of step when the SDK is updated. Referring to the SDK directly keeps one source of truth. The switch structure stays as it is, so the returned strings and control flow are untouched.

The main risk is that C# case labels must be compile-time constants of a type compatible with the switch expression. If any ECATDAQ value is declared as static readonly rather than const, or with a type that doesn't convert implicitly to the type of AxisState, ErrCode or dwNetState, the switch won't compile. I need to check the declarations in the ECATDAQ wrapper, including how the negative codes and the uint IDs are typed. The ID comparisons are plain equality tests rather than case labels, so they are more forgiving, but the types still need to match.

Each name must map to the exact number it replaces. In particular I need to confirm these. ECMST_SM_OPERATIONAL must be 0x08. ECMST_SID_ECAT_2094P must be 2135120u, not some other variant. -201 is the 402-profile state error. -255 is the initial-config busy code. ECDAQ_StateErr must be 9 and ECDAQ_UnSupportedMaster must be 10. Only the Shihlin branch pairs its product ID check with a vendor test, in a way worth preserving. The Shihlin branch still compares dwProductID against a literal 1u, and I'll leave that unless the SDK clearly names it.

Nothing else needs touching. The existing comments around the servo-on and loop logic still mention the raw numbers, such as OP (0x08), DiscMotion (5), StandStill (1) and code 100. That is still accurate and gives the numeric reference. The removed inline comments like "//ERROR_STOP state" become redundant, because the constant names say the same thing. The "mo error" typo in the first error string is a separate matter and outside this refactor.

A test should pin down that behaviour is identical. For every integer in the old switches, the state-text and error-text functions should return the same string before and after. That includes unmapped values such as 7 for the axis state and 8 or 55 for the error code, which should still come back "Invalid" or fall to the default. For the device scan, each of the five product IDs and both vendor IDs should still be recognised. A sanity check that the OP state constant equals 8 and DiscMotion equals 5 guards the timer-driven logic.